Several tests repeat the same eight-step sequence to drive the title screen into loading a saved slot. If the menu flow changes, every copy has to be fixed separately. Loading a save from tests should be a single reusable step that keeps each test's assertions unchanged.

Right now this test, and at least one other, navigates the main menu by hand. Each one advances two frames, clears bNeedToShowWizardsHollowNotes, selects MainMenuOption.load_game on theRenderer, presses Enter, sets iMainMenuSelect to the slot, presses Enter again, zeroes fReadyToGoTimer, and then presses. That is fragile: if a new popup appears or the timer handling changes, every copy goes stale. The NewGame test helper already holds the other menu-driving steps (Enter, Press), so I'll add a LoadGame(game, slot) there with the same steps in the same order and call it from each test.

The behaviour has to stay identical, so I'm moving the sequence exactly as it is rather than reworking it. The tests themselves pin this down. This one still expects exactly one quest in heroCurrentQuestList with the expected name. The other still expects bShowMainMenu to be false and the hero to be "Savemans". Other tests with the same inline block probably exist and should be switched over too.